The test browser helper can only post pages back as URL-encoded forms, so no test can upload a file. The new class-split page takes students' marks from an uploaded Excel sheet. Tests need to post such a file back the way a real browser does.

Today the browser helper builds postbacks from the last page's hidden fields. It sets __EVENTTARGET to the control that posts back, clears __EVENTARGUMENT, merges in caller fields, and sends the result as FormUrlEncodedContent. That works for buttons and dropdowns. It cannot carry a file, though, and an ASP.NET file input only sees an upload in a multipart/form-data request. The FenBan tests need to upload a generated .xlsx and then press the import button below the file field.

I'll add a sibling to PostBack rather than changing PostBack itself. Switching every existing postback to multipart is probably harmless, but it is needless churn. The new method fills the hidden fields in the same way, clears both event fields, and applies the caller's fields, which include the button name. Each value becomes a StringContent part, and the bytes go in as a ByteArrayContent part named after the file field, with a file name. A test should check that the marks in the uploaded workbook really reach the page.